The test scene for the motion node editor has only one node, so no test can open the position editor on a node with nothing saved. We need a second, empty node to check that opening it leaves the first node's saved ease as it was.

The static `Scene` setup builds the node editor with `Add` and `Make`: the `MainManager` and `MouseManager` on the manager, the `PositionNode` panel, a single `Node` at `Canvas/NodeEditor/Nodes/Node1`, and a box under `NodeScene`. With only one node, every reopen in a test goes back to the same node and its own saved values. Nothing can open the panel on a different node that has never been saved, so whether that case leaves another node's data alone goes untested. The new gizmo test saves InOutCubic on Node1, opens `PositionNode.Open` on the box with `Node2`, and expects `Saved().ease_Value` to still be InOutCubic.

The smallest fix is a second `Node` next to the first, at `Canvas/NodeEditor/Nodes/Node2`, added the same way with no extra components. I also update the comment from "a node" to "two nodes". I don't expect other tests to depend on Node1 being the only child under `Nodes`, but any code that counts or walks those children probably still needs a look.